Lock dungeon IDs that carry a suffix after their four-digit number, such as a special-floor marker, are not resolved by GetDungeonsListData. The number is read wrongly or the suffix is dropped, so the lookup misses the right list data. Such IDs should map to the type key with the suffix kept.

At present GetDungeonsListData treats any ID containing "Dungeon_Lock_" as ending in exactly four digits. It parses the last four characters, divides by 100, and rewrites the ID as "Type_" plus a two-digit type. An ID with a special-floor suffix after those digits breaks this. The last four characters then take in part or all of the suffix, so int.Parse either throws or returns the wrong number. Even when the parse succeeds, the suffix is lost and dungeonsListDataDict is searched under the plain type key. I'll take the four digits right after the prefix instead, by finding "Dungeon_Lock_" and skipping its 13 characters. Whatever follows those digits is appended to the "Type_NN" key.

For an ID with no suffix, the digits after the prefix are presumably the same as the last four, so those IDs should map exactly as before. The comment needs rewording to match. I still need to check that the dictionary actually holds keys shaped like "Type_NN" plus suffix. A test should pin down both a plain lock ID and a suffixed one mapping to the expected key.